Across the GeoMap wrapper classes, the native-pointer cleanup is written out by hand again and again: delete the native object only when the wrapper owns it, then clear the pointer. The trivial ThemeType getters are also full property blocks. This duplication makes the release rule easy to get subtly wrong in one place. Each copy should follow one shared rule, with no change in behaviour.

Today, in this file, ReleaseNative checks m_isFree and a non-null m_native, calls Module1.delete, then sets m_native to null before dealing with m_listener. The same five lines appear in many other wrappers' free and dispose methods. I'll route this method through the shared HandleGlue.Release(m_isFree, ref m_native) that the other wrappers are moving to. Passing by ref lets the helper clear the field itself, so the "second call does nothing" property holds everywhere. The listener deletion stays inline and keeps its place right after the native release. I need to confirm HandleGlue.Release keeps the exact condition: delete only when m_isFree is set and the pointer is non-null, and always null the field.

The Type overrides for RasterRangeTheme, RasterUniqueTheme and RasterRGBTheme collapse to expression bodies. They return the same values. The FreeNative methods of those raster classes are left as they are for now. A test should check that a non-owning wrapper never deletes, that an owning one deletes exactly once, and that calling the release twice is harmless.